The variable holding the main ART record is called `listaServicos`, which reads as a list of services. It actually holds the single record matched on ART number, sequence and contracting-party sequence. It needs a name that says what it holds, so later readers don't misread the lookup and its null check.

Right now the method queries `db.Table<Art>()`, filtering on `NUMERO_ART`, `SEQUENCIA` and `SEQ_CONTRATANTE`, and projects the result into a `DadosArtDTO`. The comment says only the first match is used, so the result is probably a single object or null rather than a collection. Storing it in `listaServicos` suggests a list of services. That makes the later `== null` check look like it is testing for an empty list when it is really testing for "no main record found".

I'll rename it to `artPrincipal`, which matches the "main record" wording in the comment, and I won't restructure the query. The name has to change at the declaration, in the null check, and at any later reads of the DTO in the same method; I still need to look for those. Nothing else about behaviour changes, so a check only needs to confirm two things: the not-found path still shows the message and closes the dialog, and a matching record is still loaded.